Two test classes each carry their own copy of the steps that reach 2_FightList the way 1_Menu's game list button does: fetch the day's data, step, start the scene. They also each keep a helper that sets the server clock. This duplication should move into the shared Game test harness so every test gets there the same way.

Right now SelectTests and GameTests each define a static At(Game, int) that sets User.standard_timeStamp and sets standard_deviceTime to DateTime.Now. Each also inlines the same sequence: create a "0_GameData_downloader" GameObject, start IEnum_Download_datas(null, true) on it, Step(5), then Start("2_FightList"). The copies can drift apart, and a third test class would need a third copy. I'm moving both into the partial Game class as instance methods, FightList() and At(int stamp), beside the existing server-file copying. I'm leaving the clock setting out of FightList, because GameTests sets nickName before calling At and SelectTests sets Server.Clock and calls MakeFights first.

The callers then change mechanically. At(g, x) becomes g.At(x), and SelectTests' FightList(DateTime) keeps its setup but calls g.FightList() and g.At(Stamp(clock)). Behaviour should not change, so the existing select and game tests are the check: the countdown labels, the warning popup and the transition to 3_Game should all still pass.